Timer constraints on a zone can only be expressed as "at least" or "at most" a value. Requesting that a clock equal an exact value requires two separate calls and is easy to get wrong. Callers need a single equality constraint that pins the clock to one value, so exact-timing guards can be stated directly.

Today AddConstraint on the zone returns early if the zone lacks the clock. Otherwise it branches on the operator. LessThanOrEqualTo tightens the upper-bound entry with Tighten(k, 0, value). Anything else goes to the else branch and tightens the lower bound with Tighten(0, k, -value). The enum has only the two operators plus the two uppercase aliases, so equality has to be faked by calling twice. If I only added an Equals member, it would silently fall into the else branch and become a lower bound.

I will add Equals to TimerOperationType. Then I will replace the if/else with two independent checks. The upper bound applies unless the operator is GreaterThanOrEqualTo, and the lower bound applies unless it is LessThanOrEqualTo, so Equals applies both. This reuses Tighten rather than adding a third code path. I am adding Equals after LessThanOrEqualTo, so the two existing members keep their implicit values. The aliases are bound by name, so they are unaffected. Any switch statements elsewhere on this enum still need a look.

Tests should check three things. Equals on a present clock yields a zone where that clock is exactly the value. Equals on a clock the zone lacks leaves the zone unchanged. The two existing operators still tighten only their own bound.